On the checkbox control, the label text does not line up with the box. The label's top sits at a different height from the box's top, so the row looks slightly off. The label's top edge should match the box's top at any control height. Stale comments in the small text-only button style also still call it "GhostSm".

In the checkbox paint code, the label is drawn at x = sz + 7f, which follows the box. Its y, though, comes from (hi - 15f) / 2f, centring a hard-coded 15-unit height. The box is placed from its own size and its own `top`. Whenever sz is not 15, the two vertical positions differ and the label drifts away from the box. The comment just above already says the text top should line up with the box top, so the intent is clear and only the arithmetic is wrong. I'll pass the same `top` the box uses instead of adjusting the constant. That ties the label to the box directly, so changing sz later can't break the alignment again. I'm not changing the font or colour logic. A test should check that the label's y equals the box's top for several control heights and for a box size other than 15.

Separately, the text-only button branch has two comments that still say "GhostSm". That style is probably called Subtle now, so I'll rename it in both comments. These are comment-only edits with no change in behaviour.